In the folder-selection handler, the boolean locals `b1` and `out3` say nothing about what they check. Readers have to decode the logic each time. Give them names that state their meaning (folder name starts with "N", remainder parses as a number), without changing behaviour.

The handler splits `folderBrowserDialog.SelectedPath` on backslash and slash and takes the last segment. `b1` is true when that segment starts with "N" (ordinal comparison). `out3` is true when `b1` holds and the text after the first character parses through `Int32.TryParse` into `itemsQty`. The work only proceeds when the dialog returned OK and both flags are true. The names `b1` and `out3` hide all of this. The same problem shows up elsewhere as `breaK`, which is being renamed to `bAlreadyListed` in the slot-removal handlers. I'll rename to `bStartsWithN` and `bSerialIsNumber`; the second name reflects my reading that the digits are probably a serial number.

This is a pure rename. The short-circuit `&&` still protects `Substring(1, itemsQty-1)` from running when the name doesn't start with "N". The reuse of `itemsQty`, first as the length and then as the parsed output, stays as it is. A test should confirm identical behaviour for a path like "N123", a non-N folder, and "Nabc".